The body-composition summaries show stray empty brackets when there is no earlier measurement to compare against. Weight, for example, reads "70U()". Skeletal muscle, body fat mass and body fat percent behave the same way. When no difference exists, the recent value should appear alone. Separately, the remaining-days text does not refresh on screen when the remaining days change.

Right now RecentWTDiff builds its result as RecentWTText, then "(", then DiffWTText, then ")". So when the difference is null, DiffWTText is empty and the brackets are left hanging, as the existing comment admits with "70U()". The muscle, fat-mass and percent-fat properties follow the same rule, each returning "-" only when the recent value is missing. I'll have each one join the recent text directly to its diff text. That way an empty difference leaves just "70U". The catch is that the brackets must then come from the Diff*Text properties whenever a value exists. I still need to check that DiffWTText, DiffSMMText, DiffBFMText and DiffPBFText wrap a present difference in parentheses and return an empty string for null. Otherwise the normal case would lose its brackets. I'd rather own the brackets in one place per diff than add a null branch to all four getters. I'll also update the comments to describe the new output.

Separately, the RemainDay setter raises PropertyChanged for RemainDay and ChallengeWeekText but not for RemainDayText. A binding to that text therefore goes stale, so I'll raise that notification too. Tests should cover four things for each metric: a null difference gives the bare recent text, a present difference still shows in brackets, a missing recent value still gives "-", and setting RemainDay notifies RemainDayText.